The hall screens cannot read the treasure-draw events, the skill-slot unlock levels or the badge levels. The client config customizer never loads those tables, so they are missing when the hall UI looks them up. Load them with the other hall tables.

ClientConfigCustomizer registers each config class with the manager under a group, using mgr.RegisterConfig<T>(EnumConfigGroup.Hall) for hall tables such as MonthCardConfig, IntimacyScoreConfig and TrialStoreConfig. The SnatchTreasure, SkillSlot and BadgeLevel tables now have config classes, but a class the customizer never registers is probably never loaded. So ConfigManager.Instance.GetConfig<T>(), which LuaHelper's Config<T> wraps for the Lua UI, would find nothing for them. The fix is to register SnatchTreasureConfig, SkillSlotConfig and BadgeLevelConfig in the Hall group, right after TrialStoreConfig.

I am putting them in Hall and not Match because only the hall screens use them, the same as the other hall tables. A test should check that after the Hall group loads, GetConfig returns each of the three. It should also check that SkillSlotConfig.GetSlotUnlockLevel returns the parsed condition for a known slot and 0 for an unknown id.